Across the Unity scripts, card-zoom and other UI code still wraps Instantiate results in redundant casts to GameObject, and some call sites use magic pool indices or unclear local names. The clones should come back typed directly, so spawn code reads cleanly and is easier to maintain.

In ShowCard, the zoomed copy comes from Instantiate(cardZoom, position, rotation) wrapped in an explicit (GameObject) cast. Unity's generic Instantiate overload already returns the same type as the original passed in. So if cardZoom is declared as a GameObject, which I should confirm on the field, the cast does nothing. It also hides the real return type and adds noise. I drop the cast and let the generic overload supply the type. I don't switch to "as GameObject", because that would quietly give null on a mismatch instead of failing loudly.

Behaviour stays the same. The clone still spawns at this object's transform, and Setup still gets the original card data through GetOrigCardID. The same cleanup goes through the other spawn sites that use "as GameObject". A scene check should confirm that a zoomed card still appears and shows its unmodified values. If cardZoom were typed as a plain Object, it would no longer compile, and that is exactly the case I want to surface.